The local holding the clamped camera-to-target distance in LevelsScript's update path is named `temp`. The name says nothing about what the value means, so the glitch jitter logic is harder to read. Rename it to describe its purpose, and leave behavior exactly as it is.

Right now the code takes the absolute horizontal distance between `target.position.x` and `parent_t.position.x` and clamps it to the range 0 to 1.5. It stores that in a local called `temp`. The next statement lerps `new_glitch.scanLineJitter` toward `temp` at a rate of `Time.deltaTime * 10f`. The comment above already explains that the jitter follows the camera's distance from the target, but the variable name doesn't back that up. Anyone reading the lerp has to look back to see what `temp` holds.

I'll rename it to `jitter`, because that is what the value becomes: the target scan-line jitter. The only other use is in the lerp call, so that reference changes too. The clamp bounds, the lerp factor and the surrounding `_Target` and rotation code all stay as they are. The change is purely cosmetic, so I don't need a new test. A quick check that the scene still compiles and that the glitch behaves the same is enough.